Several query-filter methods hold the list that `ParamIds` returns in singular-named variables such as `categoryId` and `userId`. Readers take these for single IDs when they are ID collections. The names should say they hold several values and what they filter on. Behavior must stay the same.

In this query builder, `ParamIds(param, "categoryId")` and `ParamIds(param, "userId")` return collections. The code calls `.Contains(...)` on them inside `Where`, filtering on `CategoryId` and `CreateUserId`. Yet the locals are named `categoryId` and `userId`, singular. That suggests one value. `userId` is also vague, since the column it filters is `CreateUserId`. The `organizaIds` local just between them already uses the plural form, so the method reads inconsistently.

I'll rename them to `categoryIds` and `createUserIds`. The parameter keys passed to `ParamIds` stay as they are: "categoryId" and "userId" are what callers send, and changing them would break requests. Only local names change, so the null checks, filters and ordering by `CreateTime` stay the same. I'll apply the same renaming to the sibling repository methods, including `roleIds`, `organizaIds` and `salerIds`. No new test is needed. Existing filter tests should pass unchanged, and it's worth checking that each lambda captures the renamed variable.